The control-theme builders for RepeatButton and ButtonSpinner are hard to read. Their service-provider parameter and the local holding the finished theme carry opaque names (xamlIlSp, xamlIlRefDictOwner0) that say nothing about what they hold. Anyone maintaining these themes has to work out the meaning of each from context. I want these builders to use plain, descriptive names so the code reads like ordinary hand-maintained C#. The themes must behave exactly as they do now: same minimum size, template, pressed colour, padding and button placement.

Today BuildRepeatButtonTheme, BuildRepeatButtonTemplateContent and BuildButtonSpinnerTheme each take an IServiceProvider named xamlIlSp and pass it straight to CreateContext. The two theme builders then construct a ControlTheme into a local called xamlIlRefDictOwner0 and return it. The names are unclear and give a reader no hint about their role. The parameter is the service provider. The local is simply the theme being built and returned.

I'll rename the parameter to serviceProvider in all three methods and the local to theme in the two theme builders. Nothing else in the bodies needs to move. The parameter is used only in the CreateContext call, and the local is used only at construction and at the return. I'm leaving xamlIlContext as it is for now. It is referenced throughout the setter and template bodies, so renaming it would touch far more lines and raise the chance of missing a use. Keeping this step small also keeps it easy to review. The comment stating that the ContentPresenter name must match the :pressed selector stays true, because no names inside the template change.

One edge case is callers that pass arguments by name. If anything calls these builders with a named argument of xamlIlSp, the rename breaks that call at compile time. I should search the project for such uses before finishing. Positional calls and method-group references are unaffected, since the signatures keep the same type and order. The same clean-up is probably worth doing in the other theme builders in the project, such as the TextBox theme code. There, tidying the redundant casts on null arguments is a similar readability step that leaves behaviour alone.

Because this is a pure rename, the build is the main check. Beyond that, a test should pin down that each builder still returns a ControlTheme with the right TargetType, RepeatButton or ButtonSpinner. It should also confirm that the RepeatButton template still yields a ContentPresenter whose name matches the one the :pressed selector targets, so the pressed colour keeps applying.